The XML generators in ISKNView guard possibly-null objects in verbose ways. They use explicit null ternaries when reading the owner row's ID and share, and they copy KU into a temporary before an if-check. The guarding should be written concisely and the same way everywhere, so it reads clearly and is easy to maintain. Output must stay unchanged.

In this file, the vla.id and vla.podil elements get their text from GetValueString(Vla==null?null:Vla.ID) and GetValueString(Vla==null?null:Vla.Part). The comment above says GetVla never returns null when a row is present, but the row inside can be null. The ternary is therefore a defensive null guard written out by hand. The null-conditional operator expresses the same thing: Vla?.ID yields null when Vla is null and the member otherwise. The value passed to GetValueString is identical in both cases. If ID or Part is a value type, ?. lifts it to a nullable. That should still resolve to the same GetValueString overload, but it needs a look.

The same tidy-up applies in the sibling generators. Each one copies KU into a local KUInfo, null-checks it, and calls GenerateInXML. KU?.GenerateInXML(...) reads the property once, just as the local did, so that pattern changes there too. A test should confirm that the generated XML is byte-identical when Vla or KU is null and when it is not.